The subcontract task-bill queries and validations compare against the bare literal 801 for the task-order bill type, and similar magic numbers (701, 702, 803, 804) appear elsewhere. That makes the code hard to read and easy to get wrong. Bill types should be referenced by the shared named enum so their meaning is clear, without changing behaviour.

In the subcontract PQ send validation, the task-bill lookup joins Bill_SubcontractTaskBill_Product to Bill_SubcontractOrderIndexEntity. It filters rows by task bill number, by the selected ids, by BillType == 801 and by IsStop == 0, and then checks IfAudit. The 801 says nothing about which bill it is. The same literal is repeated across the material, material-back, report and task modules. The BillType enum already has SUBCONTRACT_TASKBILL_VCHTYPE, so I cast that to int instead of adding a local constant. That keeps a single source of truth shared with the other files that change together.

The cast has to produce exactly 801, or the query silently filters out every row. I should confirm the enum's value. I also need to check that the enum is reachable in this file's namespace, or add the using. The IfAudit and IsStop logic stays the same. A test should pin that task-bill rows of type 801 are still found and audited, and that rows of other types are still excluded.